The button grid control misbehaves in several ways. Clicks in the spacing between buttons still hit a neighbouring button. Pressing Enter can select a first button that is hidden. Replacing the item list drops the active search filter. Selecting or clearing items from code does not refresh the buttons. Items that do not carry an ID crash the ID lookup. With contrast text on, stacked background boxes show behind text that had to shrink to fit. The control also leaks fonts, brushes, pens and Graphics objects over time. All of this should behave correctly without leaking.

I am going through the grid control's behaviour and resource handling together, because the faults sit close to each other. In the paint routine, the button text font shrinks one point at a time until the text fits. Every pass creates a new Font and never disposes the old one. The bold variant for selected items leaks in the same way. The button text brush, the contrast background brush and the search highlight pen are rebuilt in their setters without disposing the previous objects. The label font sizing calls CreateGraphics() and never disposes the result. Dispose only releases components. I will dispose each replaced object as I swap it, wrap the Graphics in a using block, and release the two brushes and the pen when the control is disposed. Before I dispose textFont inside the loop, I still need to check where it is first assigned. If it is the control's own Font or a shared instance rather than a fresh copy, disposing it would break later painting.

The contrast background bug comes from where it is drawn. The rounded rectangle is filled at the top of the shrink loop, so every failed size leaves a box behind, and the larger earlier boxes show around the final text. I will move that block after the loop so it measures with the font that is actually used for DrawString. The measuring code itself stays the same.

The hit test works out a row and column and then the cell origin _y and _x. It is meant to return null when the point falls in the spacing gap. The current test compares _y - y against the height. Because the cell origin is at or above the point, that value is never positive, so the test never fires and clicks in the gap select a button. The correct test is y - _y >= height, or the same for x. I use >= because the pixel at exactly the image height already belongs to the gap.

For keyboard handling, Enter selects _allButtons[0] as long as the list is not empty. When the filter or paging hides that button, the user selects something they cannot see. I will also require that the button is visible. After the pressed state is cleared there, nothing repaints, so I will invalidate the control and its children. The selection methods that deselect everything or select an item found by ID change ItemInfo.Selected without rebuilding the buttons. I will call UpdateButtonsList afterwards, after clearing and in the found-item branch, so nothing rebuilds when no item is found.

UpdateItemList refreshes the items and rebuilds the buttons, but _itemsAfterSearchFilter still holds results from the old list. New items therefore never appear under an active filter, or stale ones do. I will recompute it with GetFilteredItems(_includeFilter) before rebuilding. In the ID lookup, items that are not IIdable become null through the as cast, and GetIntID then throws. Filtering out the nulls lets mixed lists pass through.

Tests should check these points. A click one pixel past a button's height, inside the vertical spacing, returns no button, while the last pixel row inside the button still hits it. Enter does nothing when the first button is hidden. Replacing the list while a filter is active shows only the matching new items. A list that includes non-IIdable objects does not throw during the ID lookup. With contrast text and a long label, only one background box is drawn. Repeatedly setting the colour and highlight properties should not raise the GDI handle count.